The order-entry form shows wrong or missing quote data. When the best price is zero or negative, the form should fall back to the alternate price, but it keeps showing the zero price. The best-offer value sent to the order view is not rounded to two decimals. A record without a close field can throw while the DPR label is built. The day-range and DPR labels are never cleared when their values are empty. Dealers without NSE get their BSE quote from the wrong record. All of these should behave correctly so dealers see accurate prices.

Each quote record is a comma-separated list of "key:value" fields. The form reads values with Split(':')[1]. Several places break that pattern. The checks that clear lbldpr and lblDayHighLow test whether the whole field at index 3 or 6 is empty. A field that carries its key is never empty, so those labels are never reset. I will test the value after the colon instead, as every other check in this method already does.

The zero-price fallback has two faults. It writes to StrBestOffer[1] (and strLTP[1] in the LTP path), but everything afterwards reads index 2, so the fallback never reaches txtPrice or t_BO. It also stores only the bare value, without the "key:" prefix. If I moved that bare value into index 2, the later Split(':')[1] would fail, because there is no colon. So I will copy field 3 as a whole into field 2. The later reads then see a well-formed field holding the fallback price. The same fix is needed in each branch that has this fallback, including the strLTP path. The fallback still runs only when field 2 is non-empty and its value is at most zero.

The t_BO value is passed to string.Format("{0:F2}", ...) as a string. The F2 specifier does nothing to a string argument, so the text goes through unchanged and the comments' promise of two decimals is not met. I will convert it with Convert.ToDouble first. The "0.0" placeholder converts cleanly. A non-numeric price would now throw where before it passed through, which is probably acceptable, since the fallback check already calls Convert.ToDouble on field 2. Parsing is culture-sensitive, so that still needs a look.

The DPR label reads StrBestOffer[8] for the close price. The NSE guard only requires more than 6 fields, so a shorter record can throw. I will read index 8 only when the array length is greater than 8, and otherwise leave Close empty. The comment that claims fields up to index 8 are read needs correcting as well. The branch for dealers without NSE reads indices 4 through 7, and split[1] is not length-checked there, so those still need a look.

For dealers without NSE, the branch takes StrBestOffer from split[0], as if the BSE quote came first. The response keeps the BSE quote in the second entry either way, and the BSE branches elsewhere in the form read split[1]. The same assumption appears in the other order forms (words, resraw and split used at index 0), so those must change alongside this one to index 1. Otherwise the LTP and touchline logic would disagree between screens. I also need to update the comments that describe the first entry as the BSE one.

Tests should cover these cases. First, a record with field 2 at "0" and field 3 at, say, "101.5" should put 101.5 into txtPrice and "101.50" into t_BO, with t_FD at "0". Second, an empty field 2 should give "0.0", t_BO "0.00" and t_FD "1". Third, a record with 8 or fewer fields should produce the DPR label with an empty Close and no exception. Fourth, empty values at indices 3 and 6 should clear lbldpr and lblDayHighLow. Fifth, a dealer without NSE should be shown the second entry's data, not the first.